The CRI audio manager still sends its errors and warnings through the old DebugLog helper, while the movie manager, the audio emitter and the story data code now use the project's current logger. Its play parameters also still carry the old subtitle clip type, while dialog playback now works with dialog line nodes. The manager should build and log against the same logger and dialog types as the rest of the code, with unchanged message text. Simple playback should also get easier: a caller should be able to give only a clip name and a cue sheet and get sensible defaults.

Today CriAudioManager reports every failure through DebugLog.ErrorMsg or DebugLog.WarningMsg. These calls cover a CriWare initializer that is not initialized, a missing camera for the CriAtomListener, freeing a null or non-active voice, a null ACB on a cue sheet, a missing platform audio directory, the in-game preview notice, and cue sheets that fail to register or have no category. The neighbouring files, CriMovieManager, CriAudioEmitter and the story data manager, already drop their DebugTools or old logging usings and call _1A25B0A83.T_EF48DC26.Msg, ErrorMsg and WarningMsg instead. This class is the one left behind, so it stays tied to a logger the rest of the code has moved away from.

CriPlayParams has a second mismatch. It holds a Subtitles.SubtitleClip in its AudioClip field and takes one as the optional audioClip argument. The dialog code now deals in DialogNodes.DialogLineNode, so I am switching both the field and the parameter to that type. I keep the name AudioClip so that code reading the field by name keeps compiling. Any caller that still passes a SubtitleClip has to be updated. I still need to search for those call sites, and for readers of AudioClip that use subtitle-specific members.

While I am in the constructor, I am giving defaults to followObject (null), priority (ePriorityLevel.Low), volumeModifier (1.0f), loopCount (0), pitch (1.0f) and spatialBlend (false). C# requires every optional parameter to come after the required ones. clipName and cueSheetName stay required, and the parameters after spatialBlend already had defaults, so the signature stays valid. Existing positional calls bind exactly as before. Only new short calls use the defaults, so behaviour for current callers does not change. A caller wanting a one-shot 2D sound at normal volume and pitch can now pass just the clip and the sheet.

For logging, I could have kept a small DebugLog shim that forwards to the new logger. That would leave two ways of doing the same thing, and it would keep this file out of step with the emitter and the movie manager, which call the new logger directly. So I am replacing each call in place with the fully qualified _1A25B0A83.T_EF48DC26 member of the same severity. The type's name is unclear, but it is the logger the other files now use. Message strings stay word-for-word, so anyone searching logs for "CriAudioManager has failed to register" or "tried to free a null voice" still finds them. This file probably also has a using DebugTools at the top that should go once no DebugLog references remain. I will check for it and for any other DebugLog calls further down the file that I have not covered yet.

The control flow around these calls must not move. The missing-camera branch still returns early and leaves s_listener null. The null-voice guard still returns. A non-active voice still gets enqueued back into m_voicePool after the error is logged. A cue sheet with no category is still unloaded through CriAtom.RemoveCueSheet straight after the message. Only the logging target changes.

For tests, I want one that builds CriPlayParams from just a clip name and a cue sheet name and checks that the follow object is null, the priority is Low, the volume modifier and pitch are 1, the loop count is 0, spatial blend is off, and AudioClip is null. A second test should pass a DialogLineNode and confirm it lands in AudioClip. On the logging side, calling FreeAudioVoice with null and registering a cue sheet with no category should each produce the same message text as before, at warning and error level respectively.